Exporting a project to a SWMM input file goes wrong when the relation data holds a time series: its x values are dates stored as numbers, and the export does not turn them into proper dates. The [TIMESERIES] section should list each point with its real date and time, so rainfall and inflow series survive the export.

In unEdExportSWMM, each time-series point's x value becomes a date through Convert.ToDateTime(ts_x(TS)). The x values are doubles holding OLE Automation dates. Convert.ToDateTime does not read a Double as a date, and in .NET it throws an invalid-cast error for that type. So any project with a date-based series cannot be written out, or at best cannot give correct dates. The correct reading is DateTime.FromOADate, which maps the stored number back to the calendar date and time. The column layout that follows, MM/dd/yyyy plus HH:mm under the Date and Hour headers, can stay as it is.

The test should add a c_data row named TS1 with typ=4. Its h1 blob holds a short byte header, whose exact meaning I take from the existing format, followed by two x/y pairs of doubles: 1 June 2024 at value 0, and half an hour later (1/48 of a day) at value 40. It then checks that the [TIMESERIES] section contains both TS1 lines with the formatted date, time and four-decimal values. That pins down both the conversion and the fractional-day time.